Doc comments across the zip code cite internal tracking labels such as DR-006 and DR-007, plus milestone and acceptance-criterion tags like M15, M16 and AC1. Readers without those documents can't make sense of them. Remove the references and keep each comment's meaning.

In ManagedInflate, the class summary says the managed inflate runs only when libdeflate is unavailable or declines an input, and it tags that claim with "(DR-006)". The Prefix summary describes the byte count as the salvage commitment and tags it "(DR-007)". Both tags point to decision records that a reader of the source can't follow. The text already says what matters: this is a fallback that degrades performance, never a failure, and the returned count is measured. So I'm deleting only the parenthetical labels and leaving the wording around them as is. I'm not rewriting or expanding the explanations.

The same cleanup applies to related files. LibDeflateBackend, FilenameDecoder and FilenameEncodingDetector carry DR-006, DR-020, DR-021, M15, M16 and AC1, and other places may too, so a project-wide search for these patterns is probably worth doing. Nothing executable changes, so no test is needed. A build confirms the XML docs still parse.